Managing a style's public cover is bolted onto the style detail view. Generating the poster, uploading or clearing a cover, picking a public model, and publishing or withdrawing the public style all sit there. Admins want this as its own dialog opened from the detail view. It should keep the current behaviour: no toggle while a cover job or preparation is running, and withdrawal state taken from the server. The automatic batch cover generation should also pick a public model the same way the dialog's default does, so a given style gets the same model in both places.

Today these steps are methods on the detail view's nested class, StyleDetailView. They reach everything shared through `owner`: `owner.coverWork` to see whether this style's cover job is running, `owner.publicStyles` for the publish state, and `owner.client` for unpublish, publish, manage-list and cover download. After each step they call `RenderButtons()`. The dialog now being built in PublicCover creates a separate state object and fills it with the library view as `mcp`, plus the form, style, account, directory, model clients, combo box, preview, caption and timer. So these steps have to live on that object and go through `mcp`. I plan to rename the partial class to CoverPanel and swap `owner` for `mcp` in every call.

`RenderButtons` becomes a single `Refresh()`. The panel holds more than buttons now (caption, publishing text, model select), so one refresh entry point fits better than a buttons-only one. The publish flow keeps its shape. It returns early when `mutating | preparing` or the style's cover work is `Running`. It sets `mutating` and refreshes, then either unpublishes and reloads the list from the server, or publishes, removes every entry for the source style (withdrawn ones too) and appends the new one. The finally block clears `mutating` and refreshes only if the form was not cancelled, because a cancelled form is not rendered again.

One detail: the reloaded list is assigned as a copy, `[.. await mcp.client.PublicManageAsync(...)]`, instead of being stored directly. The publish branch calls `RemoveAll` and `Add` on `publicStyles`, so the field has to stay a mutable list. The manage call probably returns a read-only sequence on the library view's client, but that still needs a look. Copying keeps the field's type independent of what the client returns.

The cover preview keeps its stale-download guard. It downloads the cover named in `initial` and drops the result if `current.Cover` has moved on meanwhile, so an older cover never overwrites a newer preview. LoadModelsAsync still selects `PublicModelMatcher.Pick(...)` or the first model, then refreshes and prepares.

The model choice should be shared with the batch path, so I'm putting the matcher here as a static helper instead of keeping it private to the dialog. A model matches when the style name contains its trimmed name, ignoring case; whitespace-only names are skipped, and the longest match wins. Without a match, the models are ordered by `ModelId` with ordinal comparison. Then the first four bytes of the SHA-256 of the style id, taken modulo the count, pick an index. Ordering by id first makes the result independent of the order the server lists models in. The same style therefore keeps its model until the set of models changes; adding one changes the modulus. A null name or id is treated as empty, and the helper returns null only for an empty list, which is why the dialog's fallback to the first model is normally redundant.

Tests should pin the matcher down. Cover the longest case-insensitive name match, skipping of blank names, the same result for a shuffled input, a stable pick for a fixed style id, and null for an empty list. For the panel, a toggle attempted while the cover job is running should leave `publicStyles` untouched. A publish should leave exactly one entry for the source style.